The CIL manager can start more than once when several provider events arrive. One case is a Facebook manager being registered after the CIL has already started. Also, the "date rounded" placeholder writes the full server timestamp instead of the day. CIL should start exactly once, and the rounded date should fall on a day boundary.

StartCilIfCan runs once for each provider event. It only waits until the user manager and, where required, the social-login manager are known, and then it starts. Nothing stops a later event from running the start sequence again once CIL is up. For example, a FacebookManager that appears after startup would trigger a second start and a second provider request. The simplest fix is to return early when isActive is already set, which matches the intent that CIL "starts once". I would put that check before the Facebook check so it short-circuits everything else. I still need to confirm that isActive is set when startup finishes.

The placeholder replacement uses currentServerUnixTime for both dateAndTimePlaceholder and dateRoundedPlaceholder, so the rounded value is never actually rounded. Passing currentServerUnixTime.Date to GetUnixTimestamp truncates it to midnight. That is only truly UTC midnight if the DateTime is UTC-based, which is worth checking.

Tests should cover two things. First, a Facebook manager created after CIL starts should cause exactly one provider request. Second, after login, last_login should be a multiple of 86400.